The shop test opens the buying panel by calling the item button's click handler directly. A player never does that. Players press A on the gamepad while an item button is selected. Because the test skips that step, it would still pass if the pad's A press stopped reaching the shop's item buttons. The test should drive the purchase the way a pad user does, so it checks the real input path.

Today the test builds the item button prefab with only an ELVONEXShopButton on it. It then finds the first shown copy and calls its OnClick itself before checking that BuyingPanel is active and shows "Dragon". This skips the Button component, the UI selection and the pad controller completely. To route input through the pad, the prefab needs a real Button whose onClick calls ELVONEXShopButton.OnClick. The shop instantiates copies of the prefab, so that listener has to be set up on the prefab so the copies carry it. Adding it to one copy afterwards would not do. The setup-phase tests are being wired the same way, with a Button listener on their slot and good prefabs.

In the test I press and release the pad's A button, built from pad.InputPrefix and GetButtonString(PAD_BUTTON.A), and run a frame after each. I then assert the same buying-panel state as before. This relies on the item button already being selected when the shop opens. The earlier assertions on tabs and items in the test probably set that up, but it still needs a look. I also need to check that an EventSystem exists in this test's scene; the setup-phase tests had to add one. The test should pin down that one A press opens the buying panel for the selected item.